The front-end tests set player names by writing straight into the label under the name input, so they never go through the input field the way a player's keyboard does. Name entry in the tests should behave like real typing. Then the checks on symbols, empty names and the length limit applied while typing are actually exercised, and the tests can be trusted.

Right now EnterName finds the TextMeshProUGUI at "Contents/Input/Text" and assigns its text directly. That skips the TMP_InputField completely, so none of its per-keystroke handling runs. The tests end up checking a string that no player could ever produce. Shortcuts like "ab" pass through untouched, and anything the field would drop or refuse at a given key never happens. I'll give FrontEndTest a shared typing helper. It takes the TMP_InputField, clears its textComponent, then feeds each character through ProcessEvent as an Event. Every key then goes through the field's own handling.

EnterName should use that helper. The duplicated code in TutorialTests can call EnterName instead. The helper also has to serve SettingsTests, whose "Name" field is not part of the prompt, so it must take a field rather than a menu. Tests should pin several cases. An empty name is refused as too short. "Tester!" is refused with the letters-and-numbers message. In settings, typing "Renamed123456" shows the too-long popup at the thirteenth key, and the saved name is "Renamed12345".